The balance singleton's two init methods, InitSkillsBalnce and InitCharactersBalnce, carry a typo ("Balnce") that also leaks into their doc comments and every call site. This makes them awkward to find when searching for "Balance" and looks careless in a public API. Callers should use correctly spelled names, with behaviour left exactly as it is.

LANRIDORShopBalance has InitSkillsBalnce, which builds the skills list, and InitCharactersBalnce, which builds the characters list. Both loop over balance.rowNames. The class summary says IsInited turns true only in the characters init. The GetSkillValue remarks say the skills init must run first, or skills is null. Both comments repeat the misspelling. I'm renaming the methods to InitSkillsBalance and InitCharactersBalance and fixing the comment text. Bodies and signatures stay the same. I'm not adding obsolete forwarding wrappers, since the callers are in our own code and can move with the rename.

The rename breaks every caller, so each one has to change together with it. The cloud-loading code calls both methods after checking that the shop_skills and shop_characters sheets exist, and it needs the new names. I'm also tidying a nearby flag there, findBundle, into bundleFound. Any other call sites still need a search, because C# will fail to build on a stale name. Reflection or string-based lookups would not fail to build, so a text search for "Balnce" is worth doing. The main check is that the project compiles. There's no new behaviour for a test to cover beyond confirming that IsInited still flips only after the characters init.